In the return base-unit factor loop, the matched order line sits in a variable named `x`, and the lambda that finds it also uses `x` as its parameter. That makes the loop hard to follow. It should get a clear, descriptive name, and the factor result must stay exactly as it is.

Right now, for each return `r`, the loop calls `data.FirstOrDefault(x => x.LineId == r.OrderLineId)` and puts the result in a local that is also called `x`. It skips the return when nothing matches or when `x.InventoryItemId` differs from `r.InventoryItemId`. Otherwise it takes `DrawnUnitFactor` when that is positive, falls back to `InventoryUnitFactor`, and writes `factors[r.Id]` only when the chosen value is above zero. Because the lambda parameter and the outer local share the name `x`, a reader has to work out which one each reference means. I'll rename the local to `line` and keep the lambda's `x`, since a short name fits a one-line predicate.

This is a pure rename. The null-vs-value mismatch, the drawn-then-product fallback and the default of 1 all stay as they are. The comments already say "line" and need no edits. Existing tests for the factor rules should pass unchanged. Mismatched items keeping 1, drawn 6 giving 6, and drawn null with product 0 giving 1 are the cases to check.